Under Mono, clicking the delete picture on a row of the warehouses table does not reliably delete the warehouse. The grid gets rebuilt while the mouse press is still making the cell current. The picture column can also be squeezed too narrow. Confirmed deletes should work from a click, as they do on .NET.

Griglia_SelectionChanged currently reacts to every selection change. When there are selected rows, it fills the fields just as a click would, and an empty selection resets the form to new-record mode. On Mono, a mouse press moves the selection before the press has finished making the cell current. That means this handler runs in the middle of the press, and the grid can be rebuilt underneath it. The Click that follows should do the work instead. So I return early while Control.MouseButtons is not None. Keyboard and code-driven changes still go through. I would rather gate the existing handler than rework the click path. The delete picture column also needs MinimumWidth set to its computed width, because Mono takes the widths of hidden columns out of the Fill column's space.

The test should simulate the Mono sequence. It sets XplatUIX11's MouseState to Left, calls OnMouseDown on the picture cell of row 1, clears the state, and then calls OnClick, with confirmation answered automatically. It then asserts that warehouse "02" no longer exists.